Three of our extension helpers need regression coverage for behaviour users rely on. ForEachParallel must not return before async actions finish. ToReport must still list the other properties of a type that has an indexer. RoundMilliseconds must round correctly without losing whole days.

I want tests that pin down three behaviours. I still need to check each implementation against them. For ForEachParallel, an async lambda can bind to a plain action and become async void. If that happens, the loop returns as soon as each delegate reaches its first await. So I run three items that each await Task.Delay(100) and then add to a ConcurrentBag, and I assert the count is 3 right after the call. For ToReport, reflecting over every property probably trips on an indexer such as List's Item, which needs arguments. My test uses a two-element List<string> and checks that the report still contains "Count": 2, so the indexer is skipped rather than breaking the report.

For RoundMilliseconds, I suspect the result is rebuilt from hours, minutes and seconds, which would drop Days. I use spans that are one day, two hours and three seconds plus some milliseconds long and check both directions. 700 ms rounds up to the next second and 200 ms rounds down, and the day survives in both cases.